In the MEP creation nodes (the duct/pipe/cable tray/conduit creator, the flex duct/flex pipe creator and the placeholder creator), the variable that holds the zipped start and finish points is called `connectors`. In Revit, "connector" means something specific on an MEP element, so anyone reading these loops expects element connectors and is misled. The wanted outcome is naming that says what these values actually are, consistent across the three files. Behaviour must not change at all.

Right now each creator zips StartPoints with FinishPoints into tuples and calls the sequence `connectors`, and each loop variable is `connector`, with `connector.Item1` and `connector.Item2` converted through ToXyz into start and end points. These are plain point pairs, not Revit Connector objects. In code that also creates Ducts, Pipes, FlexDucts and placeholders, where real connectors do come up, the name is a trap. The placeholder file has a second unclear name: `placeholderSys` holds Pipe placeholders while its sibling list is `placeholderDuct`, so the name hides what the list contains.

I'll rename the sequence to `pointPairs` and the loop variable to `pointPair` in every branch of the three files. That includes the `DefaultIfEmpty()` loops in the flex creator, where the loop variable isn't read, and the `placeholderWithPoints` tuple construction. I'll also rename `placeholderSys` to `placeholderPipes`. I thought about dropping the tuple and indexing both lists directly, but that would change how uneven lists are handled: Zip stops at the shorter list and quietly drops the extra points, which the comments describe. A pure rename keeps that exactly, along with the empty-start-points path in the flex creator.

Nothing outside these methods should refer to the locals, since they are method-scoped, but I'll still search for `connector` in the project to make sure I miss no branch. A build is the main check. A regression test worth having would feed unequal start and finish lists, for example 3 starts and 2 finishes, and assert that 2 elements come out in pair order. For the flex creators, a test should also cover empty start points producing a single element.